On a first start the POS setup has no stock file name. Showing the Setup form and saving then writes the setup file with that name still empty, so the stored setup does not say which stock file the till uses. When the name is missing, the setup should name the stock file Parts and save it that way, so every screen and every later start agrees.

Today the point-of-sale form fills in the default itself. If PartFileName0 is blank, or its first character is a null, it sets the name to "Parts" before it loads Parts.Pbr and Parts.Pbh. The setup form does not do this. Its load routine already repairs other bad values, for example falling back to the invoice setup's prefix when ivprefix0 is not a digit, symbol or letter. The empty name gets no such repair, so the setup form probably writes it back to posSetup1.fil still blank.

I'll move the default into the setup form's load routine, next to the ivprefix0 repair, keeping the same blank-or-null check. The repaired value then gets saved along with the others, and the setup file on disk names the stock file. That means the point-of-sale form no longer needs its own check and will rely on the setup being loaded first. I should confirm that order holds on a first start. A test should clear the name and save the setup, start the till, show Setup, run a cash sale, then reload posSetup1.fil and check that the name reads "Parts".